Both ReadFile overloads in the crypto file helper wrap their bodies in try/finally blocks whose finally sections are empty. They do nothing, add nesting, and make readers wonder whether cleanup went missing. Please simplify both methods so they read plainly. Behaviour must stay exactly the same, including the ArgumentException for a missing path and FileNotFoundException from the FileInfo overload.

Today ReadFile(string path) checks File.Exists and opens a FileStream with FileAccess.Read and FileShare.Read. It returns ReadFully(stream, 1024) inside a using block, and otherwise throws ArgumentException("El archivo no existe"). All of this sits in a try whose finally is empty. ReadFile(FileInfo) does the same with fileInfo.OpenRead(), also inside a try with an empty finally. An empty finally never runs code, and there is no catch. The try adds nothing: exceptions pass through unchanged and the using block already disposes the stream. I could put real cleanup or logging in the finally, or add a catch that wraps errors. Either would change what callers see, so I am dropping the try/finally and keeping everything else as it is.

The edge cases to keep are the ones the comments describe. A missing path, or one File.Exists cannot check such as null or an invalid path, still ends in the ArgumentException with the same message. A null fileInfo still fails at OpenRead, and a missing file there still raises FileNotFoundException. Both the comments and the FileShare.Read behaviour carry over unchanged. Nothing else in the file needs to change. A test should pin down the exception type and message for a nonexistent path, FileNotFoundException for a missing FileInfo, and identical bytes returned from an existing file by both overloads.